The friend-links admin page (_System_LinkList.aspx) has no working page logic. An administrator cannot see the existing links or change them there, while the guestbook, news and news-category admin pages each list and manage their own records. The page should list the links sorted by their order value, then by id, with paging. Each row should let the admin edit the name, address and order, delete the link, and open the picture upload (showing the current picture if there is one). A form should add a new link. Without this, links can only be maintained directly in the database.

The class ends with the "HtmlShop Application Method" block and has nothing that handles the link-list page. The sibling admin pages each get a `HtmlShop_Page_Init` that applies the posted action, reads the rows, and writes the page. The guestbook page's `Page_Load` calls it. The link page probably needs the same entry point under the same name, so whatever calls it on this class finds it. I still need to check that the page's load handler does call it.

I'll follow the news-category pattern. `SelectID` is read with `Val` from the form, and the connection opens once. A `Select Case` on `Request.Form("Action")` builds one `MySqlCommand` for "Add", "Modify" or "Del" against `HtmlShop_Link`. When no action is posted, `cmd` stays Nothing and nothing is written. I bind all four parameters (`@name`, `@url`, `@follows`, `@id`) whatever the action, as the siblings do. That keeps the code short, and I'm counting on MySqlConnector ignoring parameters the SQL doesn't use, which the category page already relies on. Name and URL are trimmed. `follows` goes through `Val`, so junk input becomes 0.

For listing, I could load every link the way the category page does. Links can be many, though, so I'll page them like the guestbook does. `totalPut` comes from `GetTabField("HtmlShop_Link", "", "COUNT(*)")`. `page` is read from `Request("page")` and clamped to 1 if it is below 1. The query orders by `follows, linkid` with `LIMIT @skip, @take` from `MaxPerPage`. The result goes into a `DataTable` in `rs` so the connection can close before any HTML is written. `ShowPage` then renders the pager with the unit "个链接".

Each row gets two small forms posting back to _System_LinkList.aspx. One is a Modify form with hidden `Action` and `SelectID` fields and inputs for name, URL and order. The other is a Del form. Text values are passed through `Server.HtmlEncode` before they go into attributes. The picture cell links to LinksPicture.aspx with the `linkid`. It shows "上传图片" when `Picture` is empty, and otherwise shows the image at height 31. The add form at the bottom defaults the URL to "http://" and the order to 0.

Some edge cases need a look. `IIf` evaluates both branches, so `Server.HtmlEncode(k("Picture"))` runs even when the picture is empty, which is harmless for an empty string. If `Picture`, `LinkName` or `LinkUrl` can be NULL in the table, the comparison with "" and the encode call on a DBNull probably fail under late binding, so the column defaults need checking. A page number past the last page just returns an empty table. Deleting the last row of the last page returns the admin to the first page, because the row forms post back to _System_LinkList.aspx without a page number.

A test should pin down several behaviours. Posting Add, Modify and Del each changes exactly the targeted row. A GET with no Action writes nothing. Rows come back ordered by `follows`, then `linkid`. `page` values of 0, negative or non-numeric fall back to the first page. The slice size matches `MaxPerPage`. Names containing quotes or angle brackets round-trip through the edit form unchanged. A row with an empty `Picture` shows the upload link, and a row with a picture shows the image.